The rectifier read path treats the variable type codes backwards compared with the monitor side. There, "I" comes back unsigned (negatives wrapped by 65536) and "IU" does not. Callers therefore get a different result for the same code depending on which path they use. I want "I" to mean signed and "IU" to mean unsigned everywhere. Displays of signed values such as negative calibrations must show correctly, and alarm and mode words must still read as unsigned bit masks.

In ReadRectifierVariable, the "I" case copies rectInt into rectDouble and breaks out to the shared tail. That tail checks VarType == "I" and adds 65536 when the value is negative, so "I" is unsigned on this path. The "IU" case takes a separate branch that shows the ReadSuccess status message. An existing comment already admits this is the opposite of the monitor-side "I". The clean fix is to swap the case labels and the tail condition so the 65536 wrap applies to "IU". A second, differently named code would only add to the confusion. That makes "I" signed, matching the monitor.

The swap breaks the callers in this custom control that pass "I". They feed the result straight into uint.Parse for MM (the mode switch), the A# and A% debug dumps, CB on the 0xBB product, and the alarm_status load. These are 16-bit masks or codes. Any word with bit 15 set would now come back as a negative string, and uint.Parse would throw. They should request "IU", which keeps today's unsigned result for them.

Other ReadRectifierVariable callers across the project that pass "I" or "IU" probably need the same review. A test should write a negative calibration such as FFF6, then check that it displays as -10 under "I" and reads as 65526 under "IU".